In the player controller, the flag that gates the continue-or-end choice after a crash or an empty tank is called `co_bool`. The name says nothing about what it means. Anyone reading Update, the game-over coroutines or the save-me cancel path has to trace every assignment to work out that it marks "the end screen is up and the player's choice is now awaited". Please give it a name that states this meaning, and update the comments that refer to it. Gameplay, timing and the save-me flow must stay exactly as they are.

Today `co_bool` is declared next to `saveme_once` and reset to false in Start. In Update, when `cnt >= 1` or `fuelEmpty_bool` is true, the GameOver coroutine is started once, guarded by `gameover_vis`. The `if (co_bool)` block then decides between two paths: the declined-continue end path, where the bus coasts with a 0.02 s tick and the run state is reset, and the save-me path, taken when `UI.saveme_bool` is true and `saveme_obj` is inactive. Both paths clear the flag. The coroutines set it to true after their delay and then call StopAllCoroutines. That applies to the one that shows `saveme_obj` after 0.5 s, to the game-over one, and to SaveMeCancelNow.

The problem is only readability. "co" probably hints at "coroutine", but the flag means something else: a choice is pending and Update should act on it. I want a name that says that, so I'm going with `choice_pending`. I considered finer names such as `gameover_ready` or `awaiting_choice`. The flag is also set on the save-me route and not only at game over, so something about a pending choice fits every place it is set.

The rename has to be total within this class, and every assignment keeps its exact value and position. That covers the declaration, the reset in Start, the check in Update, the two clears in the branches, and the three sets in the coroutines. The comments also name the flag: the block comment above the crash check, the note after the set in the game-over coroutine, and the summary on SaveMeCancelNow. Those need the new name too, or they will point at an identifier that no longer exists. The field is private, so no other script or Unity serialization should depend on it. A quick search of the project for `co_bool` is still worth doing, in case something reaches it by reflection or string.

There are no behavioural edge cases to weigh, because no logic moves. I will not touch the ordering either: the flag is set before StopAllCoroutines, and any running blink on this component is still ended as the existing comment describes. The `saveMeCount <= 1` distance subtraction also stays as it is.

For verification, the project must compile with no remaining reference to the old name. A play test should show the same flow as before. After a front crash or an empty tank, the save-me offer appears after its delay. Declining it leads to the end screen with the coasting bus. Accepting it resumes the ride with the crack cleared and the flag reset. A second crash then behaves as before.